Services across the codebase are fetched through several differently named locator entry points, such as SSM.cs_.C, SNN.bc_.G, RQA.ct_.R, WSG.ct_.N and WXL.ct_.Z. That makes lookups hard to follow and to change. Every service lookup should go through one shared, clearly named service locator.

In this file, Initialize resolves the data model store KFM through SSM.cs_.C<KFM>(). Right after the BD null check and SubscribeDataRefresh, it resolves the settings store JKM through SSM.cs_.C<JKM>(dataModelStore.BD.Id). The other files do the same kind of lookup through their own unclear accessors. I want each call to resolve from Pelvedor.IoC.ServiceLocator.Default.Resolve instead. The settings store is resolved with an argument, the data model's Id, so Resolve has to take a parameter. I'll check that the locator registers KFM and JKM and builds JKM from that argument the same way the old container did.

I'm swapping each call site directly instead of adding a local wrapper, because the goal is a single visible entry point. The order of steps in Initialize stays the same, and so does the BD null check that JKM depends on. Some files call through an A. prefix, so those namespace paths need to be checked. There is also a static readonly field that resolves during type initialization, so the locator has to be ready before that runs. A test should check that both services resolve to the same instances as before, and that JKM receives BD.Id.